The passport downloader does not compile against the current bundle download API. The completion callback now receives a single download result instead of separate cancelled and error arguments. The bundle should no longer be reached through the passport dialog. Download errors during an active download must still raise an alert.

The downloader gets its bundle through PassportDialog.Bundle. Its completion handler takes a cancelled flag and an Exception. The bundle download callback has moved to a single DownloadResult that exposes Exception and Canceled, as BootstrapWindow's handler shows. So the old signature no longer matches, and I adapt DownloadCompleted to take the result. PassportDialog's constructor now takes a second argument, so I stop reaching through the dialog for the bundle and use DLCBundles.Passport directly. That way the downloader no longer depends on the dialog. I still need to check that DLCBundles.Passport is the same bundle the dialog used.

The behaviour should stay the same. DownloadError fires only when status is Downloading, the result carries an exception, and a subscriber exists. Errors that arrive while paused or unavailable are still ignored, and the handler never looked at cancellation. A test should confirm that an exception is surfaced only while downloading, and that a canceled result with no exception raises nothing.